The listener's accept callback is named with a typo ("Accecpting"), and the same misspelling appears in its console error message. Several other identifiers across the server also carry misspellings. This makes the code harder to search and read, and it puts a confusing tag in the logs. The accept handler and its log text should be spelled correctly, with no change in behaviour.

The listener starts accepting by handing procAccecpting to BeginAcceptTcpClient, once when the listener starts and again at the end of each callback. The callback prints a failure message tagged "Listener_procAccecpting" if EndAcceptTcpClient throws. The name is private, and only these two BeginAcceptTcpClient calls use it as a method group. So renaming it to procAccepting touches only those call sites and the method declaration. I'm also fixing the log prefix so that anyone grepping the console output for the method name finds it. Nothing else in the callback changes: the isStopped check, the null-client path, Connector creation and re-arming all stay as they are.

I'm doing this together with the other spelling cleanups in the same codebase: setFsuipLog becomes setFsuipcLog on the form along with its one caller, and I'm also renaming the local variables aZZiPath, sendPFDToClient and currentDirNme. The form method is public, so I still need to search for any other callers. The rest are locals or private names. A text-level search for "Accecpting" should come back empty afterwards. There's no real behavioural test to write. The check is that the project builds and that a client can still connect repeatedly, which shows the callback re-arms under its new name.